When the player grabs an object while the right hand already holds something, the held object is never dropped. Its ungrab event doesn't fire and the hand just switches to the new target. A grab into a full hand should first drop what the hand holds, so behaviours listening for ungrab stay consistent.

Today the "grab" case in the player's Interact overwrites RightHandObject with the target and calls Grab on its InteractionBehaviour. Nothing tells the previously held object that it was released. Its OnObjectUnGrabbed never fires, and it probably stays in a grabbed state with nothing holding it. The player already has a Drop method used for releasing. Calling Drop(false) before reassigning RightHandObject reuses that path instead of duplicating ungrab logic inline. I still need to check what the false argument controls and that Drop does nothing when the hand is empty, because a grab into an empty hand must not produce a spurious ungrab. I'll also update the Interact summary to mention the drop.

The test starts the client with an empty project and subscribes to OnObjectUnGrabbed on object 1. It types "grab 1" then "grab 2" and asserts exactly one drop. That covers both cases: the first grab fires nothing, and the second releases object 1 exactly once.